The weather timeline hardcodes hours 21 and 5 as the night-start and dawn-start boundaries. These duplicate the night and dawn hours that the world clock already defines, so the two can drift apart silently. The weather blend boundaries should always follow the clock's own definitions.

In WeatherTimeline, the boundary search calls Consider for the current slot start and for the last time the clock passed hour 21 and hour 5. Each uses NaturalBlendTicks, because at those hours Natural weather switches between forced clear and the slot roll. The hours are bare literals. Whatever decides night versus day for the forced-clear rule probably reads its hours from the clock. If someone retunes night or dawn there, the blend would still start at 21 and 5, so weather would change abruptly at the new hour. It would also blend at an hour where nothing changes.

I'll pass WorldEnvironmentClock.NightStartHour and DawnStartHour into LastBoundaryAtHour. The comment naming hours 21 and 5 should then refer to the clock's night and dawn start instead. Whether those members already exist, and how the forced-clear logic gets its hours, still needs a look, since no other file changes. A test should check that with the current values the computed boundaries are unchanged. It should also check that the blend boundary lands on the clock's night and dawn hours, including when worldAgeTicks is just before a boundary.